The basic SendMail overload that takes a sender address and a display name does not work as its signature suggests. It treats the display name as the sender address, so any ordinary name such as a company name makes the send fail, and callers have to pass an address twice. The sender should be the given address, shown under the given name, falling back to the address when the name is empty. Messages, and any attached files, should be released after sending. A failed send on the background-thread helpers should not bring down the whole process.

Today the simple SendMail overload builds its message with new MailMessage(name, to, subject, body). The first argument of that constructor is the sender address, so the display name is parsed as an address and from is only used when name is "". The doc comment even admits that name must be a valid address. A caller passing "Valmetor Support" as the name gets an exception instead of a mail. A null name also reaches MailMessage and throws, because only the empty string is swapped for from. The other overload, the one with an attachment, already does this correctly: it sets message.From to new MailAddress(from, name). I want the simple overload to do the same.

I could simply swap the constructor argument to from and stop there, but then the name would be ignored completely. I'd rather keep the short four-argument constructor, which fills To, Subject and Body, and then assign message.From = new MailAddress(from, name), as the sibling overload does. The "" fallback to from stays, so an empty name shows the address as the display name. A null name should probably now go through too, since it only reaches MailAddress as a display name, not as an address. I'll rewrite the summary to say that from is the sender and name its display name, and drop the stale comment about null reaching MailMessage.

Neither overload disposes its MailMessage. In the attachment overload that matters: new Attachment(file) opens the file, and nothing closes it until the finalizer runs. A caller that sends a generated file and then tries to delete or rewrite it can hit a locked file. Wrapping both messages in a using block around building and sending fixes that, because disposing the message disposes its attachments. I'll note that next to the using. The missing-file behaviour, where the attachment is skipped and the mail still goes out, stays as it is. The fallback that reads config through DoConfig and builds a client when smtpConfig is null moves inside the using unchanged.

The thread-based helpers are the other problem. They start a new System.Threading.Thread that calls SendMail, and SendMail reports failure by throwing, since Send is synchronous. An exception left unhandled on a plain thread ends the process, so one bad address or a refused SMTP connection can take down the web application. I'll wrap each thread body in a try with an empty catch, and put a comment explaining why on the first. The callers have already returned by then, so nobody is there to receive the error anyway. Routing it to logging would be better, but I should check first what logging this service can reach before adding it.

For the two list-based helpers I'm putting the try around the whole foreach, not around each send. I should be clear that this means the first failing recipient ends the loop, and the rest get nothing. The comment saying the lists are read after the method returns still holds and stays. I should also look through callers of the simple overload for any that pass an address in the name slot to work around the old behaviour. Those would still send, but they would now show the address as the display name.

A test should check that the simple overload, sending through a pickup-directory SmtpClient, produces a message whose From address is from and whose display name is name. It should check that an empty name shows from, and that a non-address name no longer throws. For the attachment overload, the test should delete the file right after SendMail returns and expect no error. For the threaded helpers, give them a client pointing at an unreachable host and confirm the test process survives the thread.